In the SmartLight and AstronomicalClock function wizards, the shared current-location page has no step name. The step header shown while adding or editing a function (UWPFunctionHeader) should display that function's name. To do this, each wizard needs to expose the function being edited, and the location page needs a stable step name so it can be identified like the other steps.

Today the SmartLight wizard builds its page list with named steps, such as "Step25DisableAutomationForceOutputFullyOff" and "Step90SignalStatus". The last page, SharedCurrentLocation, gets no SystemName. The AstronomicalClock wizard does the same. So anything that looks steps up by name, like the involved-step checks through IsInvolvedStepSet and IsInvolvedStepGet, probably can't target the location page. I'll give it FnViewModel.StepsName.Step91CurrentLocation, a shared constant, rather than a literal string, so both wizards agree on the name.

The header also needs the function itself. I'll add an abstract RawFunction to the shared wizard view model base. Each concrete view model (Program, Switch, SmartLight, AstronomicalClock) will forward to FxModel?.RawFunction. FxModel may not be set yet, so RawFunction can be null, and the header must tolerate that. Any other subclasses of the base will fail to compile until they override RawFunction, which is worth checking. A test should confirm the location page carries the Step91 name in both wizards, and that RawFunction returns null before FxModel is assigned.